Some test comments in the guild test suite cite issue numbers, such as "issue 66" and "issue 73". These numbers mean nothing to a reader of the code and will go stale. The comments should describe the behaviour on their own, without referring to an external tracker.

In GuildTests, the comment after the clan task's OnClickTask check says the refresh's confirmation text stays in its closed box and cites issue 66. In GuildOnlineTests, the comment on SalaryPaidAfterTheGuildsUpgrade explains that the salary label reads clan_salary's awd and cites issue 73. The comment text already explains what each assertion checks, so the issue references add nothing a reader can use inside the code. I am dropping only the parenthetical references and leaving the wording and the asserts alone.

This is comment-only work, so test behaviour stays exactly the same. Nothing new needs a test, and the existing tests should pass unchanged. Similar issue references probably appear in other files, so I will search the project for "issue " in comments and clean them up the same way. Wherever the reference carried the only explanation, I will reword the comment so the explanation stays.